The radio buttons inside the certificates form's radio button panel do not reposition or resize with the form. The rest of the form already adapts to screen size and orientation, so the panel's contents look misplaced or clipped. They should scale like the rest of the form.

Right now the CertificatesFormBase constructor builds a single LayoutManager.LayoutControl with a RubberLayout, docks it to fill the form, and calls AddControlsToLayout on the form itself. That covers the form's direct children. The radio buttons sit inside radioButtonPanel, though, and as nested controls they probably keep their designer coordinates when the panel itself is stretched. The fix I'm choosing is a second LayoutControl with its own RubberLayout, docked fill inside radioButtonPanel, with AddControlsToLayout called on that panel. This mirrors the existing pattern exactly and keeps the panel's children scaling relative to the panel rather than to the whole form.

Ordering matters. The panel layout should be set up after the form-level layout, so the panel is already registered as a form child. I still need to check whether AddControlsToLayout recurses into panels. If it does, the buttons could end up laid out twice. A test should open the form, resize it, and check that the radio buttons stay within radioButtonPanel's bounds and move proportionally.